The CA 3540 credit carryover summary goes wrong when ca_3540 returns no carryover rows. An empty result is sent down the separate-statement path, so the form gets a statement reference for data that does not exist. When there are no rows, nothing should print.

In ShowCA3540, the query result dtResData is split by row count. When the count is above zero and below six, the rows are drawn on the form, at most five of them. Any other count falls into the bare else. That else builds a padded statement, whose columns are widths 9, 19, 11, 13, 12 and 12. From what the summary says, the form then shows the statement number. Because zero rows also land in that else, an empty result probably produces an empty statement and a statement reference on the form.

The smallest fix is to guard the else with a check that the count is above zero. This keeps the existing threshold of six unchanged. I will also reword the summary and the inline comment, because "any other count" and "other counts" currently include zero. I expect the recapture section, which reads the first row of ca_3540_recap, runs after this branch. I still need to check that it is separate and that it does not depend on the statement being built. For tests, I would check three cases: zero rows gives no statement and no form rows, five rows print on the form, and six rows go to the statement.